The BMP-to-AVI conversion misbehaves when something goes wrong. If a frame fails, the user sees "AVI変換出力に失敗しました。" and then also "AVI変換出力を完了しました。". If the first input file is missing or unreadable, the error escapes instead of being reported as a failure. An error while finalising the AVI file is ignored without a word. While converting, Start, Close and the two file-picker buttons still respond, so a second run can begin or the form can close mid-loop. Each run should end with exactly one accurate message, and those buttons should be unusable until the run ends.

Today the first file is opened and decoded into BM before the try block, so a missing first file throws straight out of the handler. Inside the loop, a failing frame (for example one whose size differs from the first) drops into the catch, which shows the failure box. Execution then falls through to the Cancel check and shows the completion box as well, so two dialogs appear. The finally swallows any exception from w.Close(), so a failed close reads as success. Also, fs is closed right after `new Bitmap(fs, false)` and before RotateFlip and AddFrame. A Bitmap may keep reading its stream until it is decoded, so I want the stream to stay open until AddFrame returns.

I'll carry a single `failed` flag instead of showing a box in the catch. The catch and the catch around w.Close() both set it, and the final message picks failure first, then cancelled, then done. Opening the first file moves inside the try. fs starts as null and the finally closes it if it is set, so an exception mid-frame never leaks the stream. Closing an already-closed FileStream is harmless. BM may be null if the first open failed, so it needs a null check before Dispose. I'll keep one catch-and-flag approach rather than one handler per step, because every failure should produce the same message.

The loop calls Application.DoEvents so that Cancel can be clicked, but that also lets start, close, in_ref and out_ref fire. I'll disable them together when the run begins, next to enabling cancel, and re-enable them at the end. The end is always reached now that nothing escapes the try. Tests should check three things. Mismatched frame sizes yield only the failure message. A deleted first file yields the failure message. While the loop is pumping messages, start and close are disabled, and afterwards both are enabled again.